Map objects such as herb collection points that the server places on a map never appear on the client. The server announces them when they enter and when they leave the player's view, but the client ignores both messages. As a result a player walking through the city sees no herb and cannot gather it by walking up to it. We want these objects to appear at their server positions and to be collectable on contact, with the gathered goods showing in the new-items alert. They should disappear once gathered or once they leave the player's view, and they must not carry over when the player changes scene.

The map module registers handlers for many server commands in the 1038–1055 range, but nothing for 1050 or 1051. Those are the map-element enter and leave messages. Their payloads are probably MapElemEnterMsg_4_26, a list of PMapElem entries with an id, an element config id and x/y, and MapElemLeaveMsg_4_27, a list of ids. Nothing reads them today, so collection points never spawn. Rather than build a separate display path, I treat each element as a trap of its config row and hand it to MapElemsMgr. That manager already knows how to place a trap, play its effect and detect the role walking into it. So I build a TrapVo with Id, TrapId from elemId, and X/Y. I divide the positions by 100f, which probably means the server sends centi-units. On leave I call RemoveTrap for each id.

MapElemsMgr has to live with scene changes. In the change-scene path I stop it before AppMap.Instance.Clear() so old traps don't outlive their map. I start it again right after CreateMe(me), so that contact checks have a player to test against before any enter message is handled. Whether AddTrap behaves when called while the manager is stopped still needs a look.

Trap visuals use looping effects. The effect manager currently removes any AutoDestroy effect once it finishes playing, which would kill a herb's visual after one cycle. So EffectControler gains a Loop getter, and the auto-destroy branch skips controllers whose Loop is true. The owner then clears those effects itself.

The test should start in the city and dump once, where Map/Roles/0_34101 is present. It then walks left and down into the herb and waits. It should assert that the server receives exactly one 62_1 for element 00008535, plus a 62_2. It should also assert that the alert lists 体力丹 and that the herb role is gone in the second dump.